The SQLite helper's methods have opaque names such as dek, deq, dem, des and den. Anyone reading the range-export form, or the classes that load catalog data at startup, cannot tell from a call whether it builds a connection string, lists tables, runs a query, writes a table or loads a source through a callback. This makes the export path hard to review and easy to misuse. The helper should expose names that describe what each operation does, and every caller should use them. Behavior must not change: exports, including files with link records, must come out exactly as they do now.

In the export form, the else branch builds a connection string from currentFile.FilePath with SqliteHelper.dek and then calls deq to collect the table names. If the table keyed by ResourceText.csz(1263252694) is present, it loads that table with dem and treats links as present only when the table has rows. With links it loads the main table whole; without them it runs a formatted range query over startTime and endTime. Later it opens a second connection on Path.Combine(tmp, fileName) and writes linkTable back with des. EntryCatalog and LookupCache use den with a callback in their static constructors. None of these names hint at the operation, and that is the whole problem. The logic is fine.

I'm renaming rather than wrapping. Adding descriptive aliases next to the old names would leave two spellings for every operation and keep the unclear ones in circulation. The new names are ConnectionString for dek, TryGetTableNames for deq, TryQuery for dem, WriteTable for des and TryLoad for den. deq and dem take out parameters, and den's result is branched on in both static constructors, so the Try prefix fits at least those. Signatures and argument order stay exactly as they are. The export form still ignores the return values of the table-name and query calls, and I'm leaving that alone so this stays a pure rename.

Other call sites of these methods probably exist beyond the export form and the two static constructors. I need to search the project for every use of the old names before removing them, because any leftover will fail to compile. That makes the compiler my main check. Beyond a clean build, a test should export a range from a file with a non-empty link table and one from a file without it, then confirm the output matches what the current code produces. That includes the link table written into the temporary file.